Validation failures in the entity components surface as a mix of exception types: DalnoroFrameworkException, BusinessException, DalnoroException, ServiceException and others. The service layer therefore cannot recognise them uniformly. Failed checks like a missing employee's display data should all report as one recognisable input-validation failure.

Right now, when the summarizing loop finds no displayParameters for an employee, it throws a DalnoroFrameworkException. That exception carries OperationResultStatus.Employee_DataNotFound and the LogicalError resource text filled with data.EmployeeId. The sibling components do the same kind of thing with their own types, so the caller has to know every type to treat these as bad input. I'll throw InputParameterValidationException from ServiceShared.ServiceLayerShared instead. That needs the using directive. The status code and message stay exactly as they are, so nothing changes except how the failure is classified. The behaviour of one missing entry aborting the whole call stays as well.

It is probably best to do this across all the entity components together rather than adding a translation step in the service layer. The other throw sites need the same swap. A test should check that a missing display entry now raises InputParameterValidationException carrying Employee_DataNotFound and the employee id in its message.